The map view model cannot say whether latitude/longitude grid lines should be drawn over the map, though the selectable-layer map interface now asks for it. Its Google-source check also still refers to a Streets source name that no longer matches the current Google tile sources.

Today this map view model exposes SelectedOfflineLayers but has no property for grid-line visibility, so it no longer satisfies ISelectableLayerMapViewModel, which now declares a settable ShowGraticule boolean. I add it as a property that uses the field keyword with SetProperty, so bindings get change notifications. The default stays false, so nothing is drawn until someone turns it on. Whether the value should persist between launches, as the selected layer does elsewhere, still needs a decision. For now I keep it in memory only.

IsGoogleSource lists MapTileSource.GoogleStreets. The sibling helper in another view model now matches GoogleRoad, GoogleSatellite, GoogleTerrain and GoogleHybrid, so the road source is probably GoogleRoad now. I change the pattern to GoogleRoad and keep the other three members. A test should check that each of the four Google sources returns true, that a Stadia source returns false, and that setting ShowGraticule raises a property change.